When a report opens with a saved period parameter, the period-selection control ignores the stored value: the range drop-down and the start and end pickers are not filled in, so users have to pick the period again. The saved range and dates should come back exactly as stored, including a custom range the user typed. The "leave dates as they are" range entry should also be called Custom rather than None, since that is what it means.

Right now the control never takes in a stored parameter value. Changing the range combo runs a handler that reads GetRange() and, unless the range is the "leave dates alone" entry (currently None), overwrites m_dtpStart and m_dtpEnd with dates from PeriodCalculator. So restoring a value has two parts: set the combo and set the dates. I will override the Data setter to do both when the value is a PeriodInterval. If I just assigned SelectedValue, the handler would recompute the dates and could also raise a postback. I therefore hold m_rangeEventLock around the assignment. That only works if the handler checks the lock, which probably it does, but I still need to confirm it. The interval's Range is a PeriodRange and the combo uses PeriodRangeNoFuture. Since the two enums share underlying values, I cast through int, whereas GetRange casts SelectedValue directly in the other direction. The dates are copied only when StartDate is greater than DateTimePicker.MinimumDateTime. A minimum start date means no dates were stored, so the pickers stay as they are. A value that is missing, or that is not a PeriodInterval, is ignored.

At the same time I am renaming None to Custom in both enums. Every comparison and fallback in this control, and in the parameter editor's date-range handler, has to follow. The old comments that still say None need updating too. Tests should check several cases. A custom interval must restore its exact dates and the Custom range. A named range must keep the stored dates instead of recomputing them. An interval with the minimum start date must leave the pickers unchanged. A value with no data must change nothing.